In the Angle helper of Pursue, the locals v2 and v3 say nothing about what they hold, so the angle math is hard to follow. Give them names that show their roles, with no change in behaviour, in step with similar renames elsewhere in the project.

Angle takes two points and subtracts pos1 from pos2 into v2. It compares that against a fixed rightward vector v3, takes the z of their 3D cross product to tell which side, and gets the unsigned angle from Vector2.Angle. When cross is positive it becomes 360 minus the angle. The logic is fine, but v2 and v3 read like dimension hints rather than meanings. The first is the direction from pos1 to pos2 and the second is the rightward reference, so I'll call them direction and right.

This is a local rename only. The argument order in Vector3.Cross and Vector2.Angle stays the same, so the sign convention and the 360 wrap are untouched. The existing comments still apply. No callers change because the signature stays as it is. A test should confirm Angle returns the same values as before on each side of the reference, including the 90-versus-270 case.